The chart core's helper methods carry short, opaque names like ES and EH. Callers in the UI panels, such as the general options page, can't tell what those calls do without tracing into them. These methods should get descriptive names that say what each one returns or checks. Dialog code that localizes strings or decides which style checkboxes to enable would then read plainly, and new contributors would make fewer mistakes.

In this general panel, Bind sets the page text through chart.ES("General"), which probably looks up a localized string by key. The enable logic for the 3D and rotation controls calls chart.EH(ChartStyle.Styles3d) and chart.EH(ChartStyle.Rotated). It combines those with the gallery's m_dwTypeProp financial and mathematical flags to decide whether check3D and checkRotated can be enabled. Judging by how it is used, EH answers whether the current gallery offers a given style. I'm renaming ES to GetString and EH to GalleryOffersStyle on ChartCore. I'm keeping the signatures and behaviour as they are, so the change stays behaviour-neutral rather than turning into a redesign of the API.

The rename reaches well beyond this file. SeriesStylePanel, the axis title text, and the tooltip and mask code all call ES. Related helpers like EJ, EK, EM, CS, DA and the zv/zu lookups get descriptive names in the same pass, and every caller has to be updated together or the build breaks. The bitmask conditions and the rule that rotation needs 3D stay exactly as they are. A test should pin down that the enabled state of check3D, checkRotated and pictureRotate, and the localized "General" title, come out identical for financial, mathematical and ordinary galleries.